The payment status query in the POS business layer opens an HTTP response, stream and reader and never closes them. With repeated polling, connections may pile up and later queries may stall or time out. Each check should release its network resources once the body has been read.

Right now the payment-state query builds a GET request with a 6000 ms timeout and calls GetResponse. It takes the response stream, wraps it in a StreamReader with UTF-8 and reads the body into content. Nothing disposes the HttpWebResponse, the stream or the reader. HttpWebRequest probably keeps a connection tied up until the response is closed, so polling the same host again and again can block on the connection limit until finalizers run. I'll nest the response, stream and reader in using blocks. content is declared outside and assigned inside, so the JSON deserialization into ReturnData and the trade_state check run unchanged after the resources are released.

Wrapping just the response would probably do, but disposing all three is explicit and costs nothing. If GetResponse or ReadToEnd throws, the using blocks still close whatever was already opened. The surrounding exception handling stays as it is. A test should call the query many times in a row against a stub endpoint. It should confirm that no call hangs or times out and that the paid and unpaid results still come out correctly.